Bare references to Button and Panel inside the mdiPortal partial class, and in a few other forms and classes, are ambiguous or fail to resolve. They should unambiguously mean the WinForms controls so the project compiles and panel and button casts behave as intended.

In the quick-bar click handler, the code casts sender to Button to read its Tag, and then casts the Panel stored on clsQuickBarMenu to Panel. The template-loading routine also declares oBtn As Button. These names are written bare, so the compiler has to resolve them through imports and enclosing scope. My guess is that some other type with the simple name Panel, or Button, is now in scope for mdiPortal. That would make the bare names ambiguous, or bind them to the wrong type. The fix is to spell out System.Windows.Forms.Button and System.Windows.Forms.Panel at each of these sites.

I prefer full qualification over an import alias. Other files already use Windows.Forms.Timer in the same way, and full names avoid changing how the rest of the file resolves. The same change is needed in every partial of mdiPortal, including its delegate signatures, and in frmStandardTemplateNewF, TemplateCollection and frmMainModule. A few bare uses remain, such as List(Of Button), so I still need to check how those resolve. The real test is a clean build. After that, clicking a quick-bar button should still find its panel through the Tag.